Several spots in the code hold needless temporary variables: a file path copied into a local before being handed on, unused counters, and results stored before being read. This clutter makes the code harder to read. I want it tidied without changing behaviour.

In the Medlist_Update branch, the handler declares filePath as String.Empty. It fills it from selDlg.SelectedFile only after ShowDialog returns true. Then it assigns it to ctrDlg.SelectedFile, and never uses it anywhere else. The local adds nothing, so I can pass selDlg.SelectedFile straight to the RefMedUpdCtrlr. The update window still opens only after a confirmed selection. The refresh that follows still runs as before. I keep the comment explaining that ordering.

The same cleanup applies in other files, and each case needs care to stay equivalent:
- Where ReadReferenceMeds is called, ToList must stay inside the using block.
- The await in the search view model still awaits MedSearch before iterating.
- The PrepareNewDB path check and the staging connection keep the same strings.
- The GetString call drops a redundant ToString.
- The unused index counter and the unread col5 can go.

There is nothing new to test. Existing medication-update and search behaviour should still pass unchanged.